Writing history values from several threads at once can fail when the named file mutex is released, and every write leaves a mutex handle open. Concurrent writers should each release the mutex they hold, and handles should not build up over time.

Today each write builds a new named Mutex for "MUTEX_KEYFILE" and stores it in fileMutex, which is declared outside the method and is probably a field. It waits on that mutex when createdNew is false and releases it in the finally block. When two threads write at once, the second overwrites fileMutex before the first reaches its finally. The first thread then calls ReleaseMutex on a Mutex object it never acquired, which probably throws, and the mutex it does own is never released. None of these instances is ever disposed either, so each call leaks a handle.

I'm keeping the mutex in a local variable so every call releases exactly the instance it acquired. After releasing it, I dispose it in the same finally. I still need to check whether fileMutex is read anywhere else before I drop its use here. The SharedRunTimeLibrary code that releases keymutex should also dispose it before nulling it, for the same handle leak. A test should run many parallel writes and assert that none throws on release, that later writers can still acquire the mutex, and that the process handle count stays flat.